The Wisconsin schedule screens and worksheets still sit in the shared `NorsaVo.ZentaNex.DalvaLix` namespace. They open the generic ZentaNex scratch pad from `NorsaVo.ZentaNex.PelroTor`. They should belong to the WI namespace and use the state scratch pad from the WI PDF audit area, so that audit links and recalculation go through the state-specific path. One code comment also gives an example control name that does not yield the "WI" code it claims.

Today this control declares itself in `NorsaVo.ZentaNex.DalvaLix` and imports `NorsaVo.ZentaNex.PelroTor`. When a PDF link is clicked, it builds `frmZentaNexScratchPad`, passing `this.Name.Substring(5, 2)` plus the year, PDF name, schedule, form reference and the fixed version "1001". After `ShowDialog`, it checks `gblnNeedToCallCalculation`. I want the WI forms grouped under `NorsaVo.ZentaNex.WI` and pointed at `jalriFenStateScratchPad` in `NorsaVo.ZentaNex.OLTSTWIPDFAudit`. That class probably already exists there with the same six-argument constructor, the same `ShowDialog` behaviour and the same `gblnNeedToCallCalculation` flag, but I still need to confirm that. If it holds, the call site only needs its type name changed. I prefer swapping the import over fully qualifying the type at each call, because every WI form does the same and the namespace move already touches each file.

The 5–2 substring is what yields the state code. The existing comment uses "RALDEREXScheduleFC", whose characters at index 5 and 6 are "RE", not "WI". So I change the example to "OLTSTWIScheduleFC", which gives "WI" and "WIScheduleFC". The runtime `Name` must still be at least 7 characters and start with the five-character prefix. That needs a check in the designer, since the class names themselves still start with RALDEREX. The change also has to reach every other WI form, any designer or resource files keyed to the old namespace, and any caller creating these types by full name. A test should confirm that clicking a PDF link opens the WI scratch pad with state code "WI". It should also confirm that a recalculation request still reloads the values.